When a sent gift has no price in the platform's unit, the danmaku proxy falls back to the gift's first listed price. That can be a price in another currency, so the written value is wrong. Such gifts should get price 0 instead, the same as a gift missing from the list.

Today the SendGiftMessage branch finds the gift in mGifts by GiftId. It then takes the prices whose Current name equals platformUnit and concatenates all of gift.Prices behind them. FirstOrDefault therefore returns the unit-matched price if there is one, and otherwise the first price in whatever unit it happens to be in. That fallback is the problem: a value in a different unit is written as if it were in the platform's unit. Dropping the Concat makes an unmatched gift yield the decimal default of 0. That agrees with how an unlisted gift is already handled, and the comment needs rewording to say so. I prefer 0 over converting units, because nothing at this point does conversion.

The second serializer carries the same Where/Concat expression, so it needs the identical fix to keep both outputs consistent. A price entry with a null Current is still skipped. A test should pin down three cases: a gift priced only in another unit gives 0, a gift with a matching unit gives that unit's value, and an unknown GiftId gives 0 with an empty name.